Charm_FlameGroundKillCrit uses the generic local name `text` for two unrelated strings. In the description code it holds the formatted crit-limit value. In the kill handler it holds the effect HUD key. Someone reading either method has to work out which one they are looking at. The wanted outcome is local names that say what each string is, with no change to behaviour. This is part of the same readability cleanup being applied to other gameplay classes that still carry placeholder names like obj, num and component.

Right now the keyword-value method builds a string from critLimitByLevel. When showAllLevel is set, it is the signed first-level value, an arrow, and the unsigned max-level value. Otherwise it is the signed value for the passed-in level. That string is stored in `text` and then gets "%" appended for the LIMIT keyword. Further down, when addedCritical is above zero, a second `text` holds GetCharmHUDID() + "_Crit". That key is passed to CreateEffectHUD, SetEffectHUDValue and SetEffectHUDFlash. The two uses have nothing in common except the name, and in the second block it is easy to read `text` as display text when it is really an identifier.

I'll rename the first to `limitText` and the second to `effectHudKey`. Those names match what the values are, and they line up with the descriptive names being used in the other classes in this cleanup. I'm renaming the locals in place rather than extracting a helper for the HUD key, because the goal is readability with no structural change. Each variable is scoped to its own block, so the new names can't collide with anything. I need to replace every use in its block, including the three HUD calls, so no reference to the old name is left behind.

Behaviour has to stay identical. Any existing test should still pass. The described LIMIT value should read, for example, "+5%" for a single level or the arrow range when showAllLevel is set. The effect HUD should still be created and flashed under the "_Crit" key only when addedCritical is positive.